The EVVOVEL "karakter" prefill calls the Kurs and Emner REST endpoints at fixed addresses. That means it cannot be pointed at a test or staging service, and its behaviour cannot be checked automatically. We want each endpoint address to be configurable in the application settings, with the current addresses kept as defaults so existing deployments behave as before. We also want the course and subject checks covered by tests: running course and subject, ended course, ended subject, unknown organisation number, unknown subject, and empty organisation number.

Today the method builds its Kurs client from a const rootUri and its Emner client from a const rootUriEmne. Both are hard-coded production addresses. A test harness has no way to send these requests to a stub that returns chosen course and subject data. I will read each address from ConfigurationManager.AppSettings, using "KursApiUrl" and "EmneApiUrl", and fall back to the current literal when the key is missing. Production then needs no config change. A larger refactor, such as injecting an HttpClient, would touch more of the class than this needs. The ApiKey header stays as it is.

While reading the Kurs response, each branch reads Slettingsdato and Slutt_dato into intSlettingsdato and intSluttDato. It then immediately converts intSluttDato with UnixTimeStampToDateTime(Double.Parse(...)) in each branch. That conversion probably duplicates the end-date handling later in the method, so I plan to drop it from both the single-item and the array branch. Before removing it, I need to confirm that date is still set from intSluttDato wherever the end-date comparison runs. Otherwise the "er tidligere enn dagens dato" check could silently use a stale or default value.

The tests should fix the exact erorOutput text. For a course that has already ended, the message is the date followed by "er tidligere enn dagens dato". For an ended subject, the same message ends with "for emnet" and the subject code. An unknown subject gives the "/Rest/Emner" connection message. An unknown orgnr sets bstat to "-1" with the rest API error. A running course and subject leave erorOutput empty and bstat unchanged. An empty orgnr changes nothing at all. The stub's base addresses have to be supplied through the new settings for any of these to work.